The place tests do not check two things a player depends on. Tapping the fishers' harbour from the land should take the player to node 35 and open the merchant. Healing at the spaceship should restore full PV and leave no lingering cure effect on the character. Both need coverage so regressions show up.

The sailing section of the place tests starts in cell 36 and covers the crossing from the west harbour to the east. Nothing covers walking into the harbour from the land. I can start a game in cell 36 with current_node set to 20 and tap the ANK_fishers3 clone under /Scenario. The test should assert that ScenarioManager's current_node becomes 35 and that MainActivity's Merchant_GUI is visible. A wait of 10 should cover the walk, though I'm guessing at the duration.

The spaceship in cell 56 also needs a test. I lower the character's current_PV to 10, tap the Spaceship clone and wait. I expect current_node 35 and current_PV equal to MAX_PV. The check that matters most is that no Cure_effect clone stays under /Character, because a stray effect would keep playing after the heal. These are plain tests through the existing InCell helper, so no production code changes here. If either test fails, the fix probably goes in the scenario or healing code, which I still need to check.